The Caption (表格布局) button in frmRptMonth, and in several other report and query windows and frmReStock, repeats the same block that opens frmStyle, rereads the structure table and restyles the grid. Each window should get this behaviour from one shared place, so it stays consistent and is fixed once.

Today the "Caption" case in frmRptMonth creates a frmStyle and sets its struTableName to rptStruTblName. On OK it rereads rptStruDT with "SELECT * FROM … ORDER BY FieldCreateSort" and calls SetAllGrdStyleB(0, 0, DataGridView1, rptStruDT). frmRptBase, frmKcBase, frmReStock and frmBaoyangQue carry near copies. The only differences are the table name, the order field (FieldCreateSort or FieldID) and which DataTable field gets reassigned.

I'll put one routine in MdlRptCom, since that module already holds what the report windows share. It takes the table name, the order field, the grid and the structure DataTable ByRef. The ByRef matters: each form keeps its own field (rptStruDT or ListStructDt), and that field has to end up holding the reread table, as it does now. A test should check three things. On Cancel, nothing is reread or restyled. On OK, the form's field holds the new table in the given order and the grid is restyled. frmRptBase's comment, that only the style is reapplied, still holds.